The battle screen can't be played from start to finish. Picking a skill on the skill panel does nothing. Tapping any unit makes it the target, even one the chosen skill can't reach. The skill banner, the map rule and the units' overhead panels never appear, and the wave banner never goes away. When a battle ends, no result is shown, the server is never told, and the game never returns to the village or the battle tester. The draft dungeon's pick and post-battle panels throw as soon as they open. A full battle, test or real, should run through and exit cleanly.

Right now BattleUIManager is mostly a shell. initSkillMenu stores the character and fills the skill panel, but nothing listens for a skill being chosen on that panel. SetTarget writes whatever unit it receives straight into skillManager.m_TargetedCharacter. updateProgressText, ShowSkillActivation and DisplayMapRule are empty. ShowWaveIndicator fills the wave panel and returns at once, so the banner is never shown or hidden on a timer. The two draft dungeon classes throw NotImplementedException. Nothing in the class reacts when the battle ends, so a finished battle just sits there.

The fix is to wire the UI to its events. In Start I subscribe SkillSelected to skillSelectionPanel.onSkillSelected and BattleOver to BattleManager.onBattleOver, and I unsubscribe both in OnDestroy. onBattleOver is static, so a destroyed manager would otherwise keep receiving calls in the next battle. I use Start rather than Awake because Awake only registers s_Instance, and by Start the panel reference should be settled. For SkillSelected to map a panel index back to a Skill, initSkillMenu keeps the skill list, and hideSkillMenu clears it so that a late panel event after the menu closes is ignored. hideSkillMenu also dismisses the panel's tooltip, and it only hides a panel that is actually active, since BattleOver now calls it too.

SkillSelected guards heavily. It does nothing if there is no manager or active character, if the index is out of range, if the state isn't PLAYER_SKILL_SELECTION, or if the skill isn't usable. After setting active.selectedSkill, it keeps the current target when the skill's possible targets contain it and otherwise falls back to the first one. If there are no targets at all, it bails out rather than indexing an empty list. For SetTarget I considered filtering against the same target list, but the target indicators already mark units through isValidTarget. So while the player is choosing, a tap on an invalid unit is simply replaced by the last valid target I remember in m_Target. Outside skill selection, SetTarget behaves as before.

BattleOver records BattleInitData.lastBattleWon, shows the result panel with "Victory" or "Defeat", and then splits by battle type. A test battle waits testBattleResultDuration and leaves on its own. A real battle sends SendMSG_battleOver with the current wave, fills BattleOverData from the response, and hands the response to BattleManager.RewardsReceived. The player then leaves through ContinuePressed. ContinuePressed uses m_Leaving and IsBattleOver so that a double tap, or the timer and a tap together, can't call PostBattleClearManager.EnterVillage twice. ShowWaveIndicator and the skill banner use the configurable durations. updateProgressText creates a DMCharacterUIHandler for each current unit that doesn't have one yet, so units carried into a later wave don't get duplicate panels.

Other pieces have to change alongside this. The draft menus get simple open, pick and skip flows: a pick either goes into the drafted list or swaps in for the dead hero through SwapCharacter. Fleeing in menu_BattleOptions needs the same rules as the battle end: no server report for a test battle, and a trip through EnterVillage. Full AI in a test battle should force auto-battle. The Village, PostBattleClear and battle tester scenes need to exist so that EnterVillage has somewhere to go.

A test should check several things. Choosing an unusable skill, or choosing outside PLAYER_SKILL_SELECTION, leaves selectedSkill unchanged. Tapping an invalid unit keeps the previous target. A test battle leaves after the delay without a server call, and a real one calls SendMSG_battleOver once. EnterVillage runs only once however many times Continue is pressed. A second wave adds overhead panels only for the new units.